The probe routine keeps its captured failure in a loosely typed variable and checks its type only at the point of rethrow. The aim is a cleanup with no change in behaviour: the variable should say that it holds an exception, so readers and the compiler know what it is.

In Probe, the variable `failure` is declared as `object?` next to `process` and `result`. At the end, `failure is Exception error` works as a null check and a cast at once, and then ExceptionDispatchInfo.Capture rethrows the exception with its original stack trace. The type-test pattern only exists because the declared type is too wide. I probably assign only caught exceptions to `failure` inside the catch or cleanup blocks, but I should check every assignment site before narrowing the type, because a non-Exception value would no longer compile.

I'll declare it as `Exception?` and change the guard to a plain `failure is not null`, passing `failure` straight to Capture. Behaviour stays the same: no failure means the method returns `result`, and a failure is rethrown with its trace kept. A test should pin both paths, including that the rethrown exception is the same instance with its original stack.